The process-shutdown loop in the system agent resets `count` and `killed` again right after declaring them. The pipe-name assignments also end in stray double semicolons. This noise makes the code harder to read. Tidy it up without changing behaviour.

Inside the per-process loop, `count` is declared as 0 and `killed` as false, and `processID` is taken from `lstOfProcessID[i]`. Then both variables are set to those same values again before the safe-shutdown `while (false == killed && 5 > count)` loop. The declarations sit inside the loop body, so each iteration already starts fresh and the second assignments do nothing. I'm dropping them and keeping the declarations, because the initial values belong there. The retry bound and the kill check stay exactly as they are.

Both branches that build `pipeName` end in `; ;`. One branch is the "ixreRio_" + procName + SERVICE_VERSION + instance.Id form, the other is the procName + "_" + instance.Id form. The extra empty statement is harmless but looks like a typo, so I'm removing it. The resulting strings stay the same. No test should notice any difference. The build simply has to stay clean.